When a plant has several MPP trackers, the power optimizer loss series of every tracker is logged under the same name as the plant total. The trackers' series can't be told apart in the logs or the CSV export. Each tracker's optimizer losses should start with that tracker's name, the way its other losses already do.

In the energy balance setup, the optimizer loss logging is built with a signal name of just Resources.RS_EB_PV8a_PowerOptimizerVerluste plus UnitWs. That name is the same for the plant row and for every tracker row. The neighbouring losses of a tracker are probably named with the tracker prefix that is already held in gluedModuleNames, since the test reads the mismatch loss name up to RS_Verluste_durch and expects a distinct prefix per tracker. The fix is to prepend gluedModuleNames?.ToString() in the same way. The null-conditional keeps the plant-level row, where that prefix may be null, at the plain name. I'm reusing the existing prefix rather than building a new one so the naming stays consistent with the sibling series.

The battery losses per cluster have the same problem, and that is handled separately by prefixing the cluster name. The test sets up an on-grid project with two trackers and expects three rows. It takes each tracker's prefix from its mismatch-loss signal name, checks that the two prefixes differ, and asserts that each optimizer-loss name starts with its tracker's prefix.